After a vCard is sent successfully over Bluetooth, the confirmation lets the user keep the send dialog open to send again. Sending the same contact a second time, to another device picked from the list, does not reliably work today. It should: every send from one dialog session should deliver the card, report "vCard sent successfully!", and leave no stray .vcf files in \Temp. Sharing one contact with several paired devices is a normal use.

The current Bluetooth test lists two devices, but only Phone points at a real listener. Tablet gets an unused port from FreePort, and the test sends only once. It answers the single message with "No" and asserts that exactly one success message arrives. So the path where the user answers "Yes" and sends again from the same sender form is never tested. That path is probably where it breaks. The likely cause is per-send state in the sender, such as the temporary vCard file or the connection, that is cleaned up or left stale after the first send. I still need to check that in the sender code and fix it so that each click of the send menu item builds its own payload and connection.

To test this I point both Phone and Tablet at the same port, so the one fake phone process receives both transfers. Inside the dialog callback I first send with the default selection. Then I delete "Blue Tooth.vcf" from the inbox, deselect item 0, select item 1 and click send again. Deleting the file first matters: the final content check can then pass only if the second send really wrote it.

The answers become "Yes" and then "No", so the dialog stays open after the first success and closes after the second. The test should check that there are exactly two messages, that each starts with "vCard sent successfully!", that the device list is still Phone then Tablet, that the inbox vCard text is exact, and that \Temp holds no leftover .vcf files after both sends.